The recorder configuration dialog shows wrong start and stop timecodes when a time is longer than one second. The text includes the fractional seconds, and the frame field can be larger than any valid frame number. Short start times already display correctly. Start and stop should both show whole hours:minutes:seconds plus a frame field in the same format, so 1.48 s reads "00:00:01:12".

When handling "ResRecConfig", the start time of one second or less already gets a frame field of `Milliseconds / 40`, which gives 0–24 frames. The other start case, and the stop time in every case, do two things wrong. They call `ToString()` on the full TimeSpan, so any fractional seconds are printed in the text before the appended frame field. They also divide milliseconds by 25, so the frame field can reach 39. That matches neither the short-time branch nor a 0–24 frame range. The comment even describes the divide-by-25 behaviour, so it has to be corrected along with the code.

My fix is to format the longer start time and the stop time the way the short start time is formatted. I drop the sub-second part by subtracting `Ticks % TimeSpan.TicksPerSecond` before calling `ToString()`, then append `Milliseconds / 40`. Building a truncated TimeSpan keeps the existing `ToString()` output for the hours:minutes:seconds part. I leave the ≤1 s branch untouched. A test should check that 1.48 s gives "00:00:01:12" for both the start and stop fields. It should also check that an exact whole second ends in ":00", that 0.5 s still gives "00:00:00:12", and that a value just under a whole second never shows a frame number above 24.